The annual electricity totals in MWh for the overview's current legend and for the "UEB_STROM_BILANZ" / "RING_STROM" chart are computed in two places. Each has its own local helper that sums a series and divides by 1000. If someone changes how these totals are formed, for example the unit or how a missing series is handled, only one spot may get updated, and the legend and the balance chart would then disagree. The rule should live in one place, on the image-data object both callers already use. The numbers must stay exactly the same as today.

Right now the overview code creates a `Bilddaten` named `bild` and then defines a local function `MwhAus`. It looks up the series by name through `bild.Reihe`. If the series is a `double[]`, it returns the sum divided by 1000.0; otherwise it returns null. `MwhAus` feeds the PV direct, CHP direct, discharge and grid purchase values into `StromBilanzposten`, and grid purchase falls back to 0 when it is null. In the switch further down, the branch for "UEB_STROM_BILANZ" and "RING_STROM" defines a second local function, `Mwh`, on `b`. It has the same body and goes into `UebersichtStromBilanz` with the same four series and the same `?? 0`. These are two copies of one rule. Nothing links them, so they can drift apart.

The natural home for the rule is the `Bilddaten` type. It already has `Reihe(name)`, which returns the values or null through `FirstOrDefault(...)?.Werte`, and both call sites hold an instance of it. I'll add a method `Mwh(string name)` right next to `Reihe`, give it the same body, and document that it returns null when the series does not exist. Both callers then call `bild.Mwh(...)` and `b.Mwh(...)` directly. I could instead make a static helper in the surrounding class that takes the `Bilddaten`, but that would separate the summation from the lookup it depends on. A method on the type reads better and needs no extra parameter. Keeping one of the local functions and sharing it does not work either, because the two spots are in different methods.

The behaviour has to stay the same. A missing series must still give null, not 0, because PV, CHP and discharge are passed on as nullable, and the receiving methods probably treat null as "item not present". Only grid purchase gets `?? 0`, and I'll keep that at both call sites. An empty array sums to 0 and so gives 0, not null, which is also how it works today. The division by 1000.0 stays floating-point. Removing the case-local `Mwh` inside the switch also gets rid of a local function inside a `case`, which is easy to miss when reading.

Nothing else in the file has to change. Other places that sum series may exist, such as the grid purchase handling via `Reihe(SimulationControl.REIHE_NETZBEZUG)` right after this. Those still need a look, but they are outside this step. A test should check that `Mwh` returns null for an unknown series name, returns 0 for an empty series, and returns the sum / 1000 for, say, 1500 and 500 (giving 2.0). It should also check that the current legend and the balance chart show identical values for the same data.